The growth test suite has no coverage for three screens players reach from the city: the fifth entry of the Experience view (the five-refine trials), the TianGong tab of the spirit view, and the top-level (巅峰) panel opened from a level 80 role's equipment. Each should be driven from the city and checked for what it lists, the exact requests it sends, and the refusal message it shows when the player lacks energy or diamonds. Without these tests, a regression in any of these screens would go unnoticed.

The growth tests each start from the city through Game.PlayFromCity. A script of click, press, wait and dump steps drives the UI, the dumped view tree comes back as output, and the fake server's log comes back through the out parameter. The last existing test checks that guard activation sends 63_2 and shows the "钻石不足，无法激活守护" message. That is the pattern I follow: one test per screen, asserting on rendered labels, on the exact recv lines, and on the Message toast for refused actions. I only need to add tests; no production code changes.

For the five-refine trials, I open the Experience view from the TopRight btn_lilian button and click the join button of entry 5 in its right grid. The view should request 8_41 and render the energy line as 150/200 in green. It should show per-trial wave progress, with item1 at 3/10 and item2 as cleared. I use press on item1's pic before the dump because the tips text "金灵守关，十波妖灵" probably only appears while the picture is held. Entering item1 goes through the LingBaoGroupPanel confirmation. I pin the full 4_1 payload rather than just the command, so a wrong trial id would fail the test. The refusal "精力不足，无法进入试炼" proves the client handles the failure reply.

The TianGong test uses the existing Spirit constant and switches to the ckb_tiangong tab, which should request 50_1. I check the current room name and level, the next-level bonus line with its green increment, and a locked room in the item grid showing its unlock level. The level-up panel is TangongLevlUp, and that misspelling is the real node name, so I must use it exactly. Pressing a goods item's btn_use should show the +100 experience effect and a toast. I take the toast text from Game.Word("TianGongGoodsView_200") instead of hardcoding it, so the assertion follows the localisation table. I then close that panel, open fabaoBox, choose a trump in TianGongSelectTrumpView and confirm. That should send 50_3 with the shown payload, set the box icon to the chosen sprite, and update the TianGong power label.

The top-level panel needs a level 80 role, which the default login probably lacks. So I give PlayFromCity a server rule that answers 1_2 by sending 3_11 with level 80, top level 85 and two 64-bit values. Opening toplvl from the role's EquipList should request 3_52. The panel should show the level, the remaining points as 5/6, and a skill row reading 破军 at 1/ 50 with an 激活 button.

The important edge here is state refresh. I assert the skill label both before the upgrade (1/ 50) and after it (2/ 50), along with the 3_54 payload. That way a client that sends the request but never redraws the row still fails. The reset goes through ConfirmView's tanchuang1 OK button, should send 3_55 with a zero byte, and should end on the diamond shortage message.

Timing needs care. The waits between steps have to be long enough for each view to load and for server replies to arrive. I put the dumps after a press or before the panel closes so that transient nodes are still in the tree. The exact spacing inside labels, such as "(1/ 50)" and the colour tags, is part of what I want the tests to pin down.